The chart widget in Weldalio.Widgets stops compiling now that the multi-period stock page, the custom-period dialog and the overlap control have been moved or reworked. The multi-period page now lives in Weldalio.Widgets and has to know which widget hosts it. The custom-period setting control is now in the Weldalio.CompositeControl namespace instead of Weldalio.Sdk.Controls. The overlap control's trend flag has a new member name. The widget should build against these components again, and it should behave as before: the multi-period page, the "自定义周期" dialog, and switching the drawing overlap between trend and candle modes all keep working.

The widget builds its multi-period page with a parameterless MutilPeirodStock constructor. In the handler that opens the "自定义周期" window, it creates the period editor as Weldalio.Sdk.Controls.CustomPeriodSetCtrol. When the quotation bar switches to the trend chart it sets DrawLineTools_instance.instance.m_overlap_control.is_trend to true, and when it switches to a candle period it sets it to false. MutilPeirodStock has moved out of Module.Charting into Weldalio.Widgets as a partial class. Around it, the period control has moved and the overlap flag has been renamed, so all three spots now refer to members that are gone or have changed.

For the page, I pass this into the constructor. The page probably wants its owning widget for things like a parent window or shared chart state; that it takes this widget is my assumption, and I still need to check its constructor signature. I use the fully qualified Weldalio.CompositeControl.CustomPeriodSetCtrol rather than adding a using directive. That matches the existing inline style in that handler and avoids ambiguity if both namespaces are still referenced. I assign _is_trend directly. The leading underscore suggests a backing field, so I need to check whether setting the field skips any logic a property setter used to run. If a public property still wraps it, I should set that instead.

Both trend-flag branches must be updated together; otherwise the overlap state breaks when switching between trend and candle views. A test should open the multi-period page, open the custom-period dialog, and switch trend to candle and back. It should check that the overlap control's trend flag follows the active chart, and that the analytics events 25012 and 25018 still fire.